Each save-game test's data folder currently gets its own copy of every Resources file built beside the tests. That wastes time and disk, and it hides whether loading really reads Resources from beside the tests. A fresh empty folder per test should be enough.

CreateDataFolder builds a unique folder under the temp path from the given name and a Guid. It then walks every file under the Resources directory in AppContext.BaseDirectory and copies each one into a Resources subfolder, recreating the relative directory structure. Every test that needs an isolated PlayerPrefs location pays for a full copy of the Resources. That copy is probably only a leftover from when Resources were looked up relative to the data folder. If the game now reads them beside the tests, the copy is redundant, and the folder only has to exist and stay separate from other tests.

So I drop the copy loop and just call Directory.CreateDirectory on the folder before returning it. Without the copy, nothing else creates the folder, so this call has to stay. I still need to check that the code which loads Resources really resolves them from AppContext.BaseDirectory and never from the data folder. If any test depends on the copied files, it should now fail loudly. A test should pin down that loading works against an empty data folder.